Room export has no test coverage. When an export asks for rooms along with the 3D model, nothing checks that the rooms the add-on reports make it through the export without failing. A regression here would go unnoticed, so we need a test proving a model with a room exports successfully.

The existing tests drive an export by pressing export for a project path, preparing arguments through Projects.PrepareExport, letting a pushModel callback feed geometry into the bridge, and then checking the reply from RequestExport. Those tests cover the house model and the sheets flow, but none set rooms to true in ExportParams, so the room path is never exercised. I want a test that builds a rooms export with model3d and rooms enabled and ORIGIN positioning. In pushModel it calls PushHouse and then bridge.CreateRoom with a 12-value transform (identity rotation, translation 1,1,0) and an Id/Name property pair.

I am reusing the existing pattern rather than writing a separate harness, so the room goes through the same code the add-on uses. The assertion should require reply.res to be 0, and it should print the error message plus the full log when it fails, so a failure can be diagnosed. This test only pins down that a room export succeeds. It does not check the written room contents, which would need more inspection of the output.